In the alpha animation, curve4 mode never plays the last fade. The counter stops one step short, so the final alpha target is never reached. Curve4 should run through every target in the list. Its velocities should also stay correct when the effect is restarted or reset, the same way curve1's already do.

In Animate_Alpha, curve4 builds one velocity per target after alpha[0], each computed as (alpha[i] - alpha[0])/timeInBetween, so the array has alpha.Length-1 entries. maxCounter, though, is set to alpha.Length-2, and the comment says this deliberately skips the last velocity. So the final target is never animated. The fix is to set maxCounter to alpha.Length-1 so the counter covers every velocity, and to update the comment to match. I should check how the counter compares against maxCounter so that index alpha.Length-2 is actually reached and nothing reads past the end of the array.

The later block that recomputes velocities only handles curve1, so after a restart curve4 would keep stale velocities. I'll add a matching curve4 branch using the same formula as setup. The colour animators share this off-by-one and get the same fix. A test should run curve4 with several alphas, confirm each velocity index is visited, and confirm the values are recomputed on that later path.